The line that reads the ApplyRulesToSpouse setting in the LimitChildren config-loading code ends with a stray extra semicolon. It compiles and does nothing, but it is sloppy, can trigger analyzer warnings, and looks like a typo. It should be tidied so the line reads like its neighbours.

In this block an EasyConfig instance reads four settings through ReadConfigValue, each with a default of "True", and upper-cases each result with ToUpper. Only the _applyRulesToSpouse line ends with a double semicolon. The second one is an empty statement: C# accepts it, and behaviour is unaffected. It is simply a leftover typo that stands out next to the otherwise uniform lines.

The fix is to drop the extra semicolon so this line matches the ApplyRulesToMainHero, ApplyRulesToExSpouses and ApplyRulesToALLHeroes lines. I considered also factoring the four reads into a helper, but that would be a real refactor and is out of scope for a cleanup of this size. No other code depends on the empty statement, so nothing else has to change. The values read, their defaults and the upper-casing all stay the same. A test adds little here. At most, a check that the spouse setting is still read with the "True" default and upper-cased would confirm that nothing has shifted.